The Hangul helper code is hard to read in two places. The initial-consonant extraction uses a cryptic variable name, `jo`. The compatibility-jamo check compares characters against bare decimal numbers, 12593 and 12686, that don't visibly match the Unicode range the surrounding comments name. The code should state its intent directly, with no change in behavior, so future maintainers can check it against Unicode at a glance.

In the syllable loop, when a character is between 0xAC00 and 0xD7A3, the code divides the offset from 0xAC00 by 21 * 28 and stores the result in `jo`, which then indexes `initialConsonants`. The name is unclear and says nothing about what the value is. I'll rename it to `initialIndex` so the name reads as the index into the initial-consonant table. The arithmetic and the comment about the 0–18 range, including the '빨' example, stay exactly as they are.

In the jamo check, the loop returns false when `c < 12593 || c > 12686`. Those are the decimal forms of U+3131 and U+318E. The header comment already names the range in hex, so I'll write the bounds as 0x3131 and 0x318E to make the condition match the comment. This is the same inclusive range, so "ㅏㅣ" still passes and a space still fails. Once the hex values are in the code, the inner comment no longer needs to explain the decimal conversion, so I'll trim it to the note about vowels and archaic jamo.

Existing tests should pass unchanged. Useful cases to pin down are the boundary characters U+3131 and U+318E, which should be accepted, and U+3130 and U+318F, which should be rejected.